When an existing item is loaded into the item master form, its "effective from" and "expiry" dates do not reliably show up in the two date pickers. On Mono the pickers seem to keep their old or default dates. Loading an item should show its stored dates, so that saving it again does not quietly change them.

When an item is loaded, its fields are filled from dsITEMMASTER's APOS_Item_Master row. For the dates, dateEffect.Text and dateExpiry.Text are set to the ToString() of Effect_From and Expiry_Date. That string comes out in the current culture's default date-time format. Mono's DateTimePicker parses Text using only its CustomFormat, so if the string does not match that format, the picker does not take the stored date. Another form that seeds its pickers from a date in the title has the same problem. The fix there sets Value from Convert.ToDateTime, and I will use the same approach here rather than trying to format the string to fit each picker's CustomFormat.

Convert.ToDateTime on the raw cell converts a DateTime directly. It throws for a DBNull. Setting Value also throws if the stored date falls outside the picker's MinDate/MaxDate range, so null or very old dates still need a look. A test should load a saved item and check that both pickers' Value equals the stored dates.